There is no end-to-end coverage of the richer parts of chat between a teacher and a student. Today only the student's chat list is checked. Nobody confirms that a teacher can delete a message and have it vanish on both sides, or that a file, a picture and a voice note sent by the teacher arrive at the student in order. Nobody confirms that the teacher learns when the student reads them, or that muting a chat from its contact information really stops notifications. We want these flows pinned by tests, so that regressions in either app or the portal show up.

The current tests log a student in, open the menu and check one line of the chat list. Nothing goes into a conversation, nothing is sent between the two apps, and the portal's pushes and uploads during chat are never checked. Deletion, attachments, voice recording, read receipts and muting are the parts most likely to break quietly, because each one involves both phones and the portal together.

I will add two facts. Both need a teacher (30001, Ali Moradi) inside the chat with Sara Rahimi, and a student (10001) inside her chat with Ali Moradi. So I will put those two setups into small static helpers and not copy the login steps again. I will not hard-code the position of Sara or Ali in each list. The seeded list order may move, so the helpers pick the row index out of the screen with a regex keyed on the name. For the same reason, a LastRow helper reads the highest bracketed row number on the screen, and the first test checks that the newest messages are the last rows. It does not assume fixed indices.

The first test sends a message with a random suffix, so reruns never match an older copy. It long-clicks that message, picks "Delete message", confirms with Yes, and checks that the text is gone. It then expects a chat_deleted push to st-101 in the portal output. I note portal.Output.Length beforehand so only output from this test is searched. Next the teacher attaches a 16-byte PDF placed under the phone's Download storage, then a 16×16 PNG under Pictures. After that the teacher records a voice note by holding imageViewAudio for a little over two seconds, which probably gives a recording long enough to be kept. The test expects an upload to Files/Chat, and a ValidateUploadChat call with isVoice=True. Then it takes the NotifyId from the voice push to st-101. The student opens the chat and must see the file, picture and voice note as the last three rows, with no "Ignore this" text. Opening the chat should send a chat_readed push to te-301 carrying that same id. The teacher shows the size as "16.0 bytes" and the student as "16 bytes". I assert each side as it formats it and do not try to make them the same here.

The second test checks that ivMute is absent at first. It opens contact information from tvTitle, turns off switch_rollcall, and expects "Notifications off", and then ivMute after going back. The student sends a question, and I capture the notify_item_json push meant for te-301. One edge case matters. If the teacher stayed in the chat, the notification could be suppressed simply because the chat is open. So the teacher goes back two screens to MainActivity before I replay the push from a file. "(no notifications)" then shows that the mute caused the silence, and not the open screen.

Other pieces will probably have to change to back this. The phone harness likely needs a Data directory that the picker can read, plus support for touch down and up, push replay and listing notifications. The portal likely has to log uploads and pushes in the forms the regexes expect. The test project also needs StbImageWriteSharp to build the PNG, and the file needs System.Linq for LastRow. All of this still needs a look across the harness.

Together these tests should pin down several things. Deletion reaches the other party. Attachments and voice notes arrive in the order they were sent. The read receipt refers to the exact message that was read. A muted chat stays silent even after it has been left.